When the server turns a client away, for example because the world already holds its maximum number of players, the hero picker gives no sign of it. The player just sits there. The picker should say why entry is refused, with a clear "world is full, waiting" message when that is the reason. The message should clear once the server lets the player in.

HeroSelect rebuilds the hero list and the footer on every refresh, but it never reads the network's refusal state. The status text therefore carries nothing about a refusal. The network object exposes Refusal and Full. I want to derive a reason from those on each refresh. When the world is full, the reason is a fixed Russian line saying the world is full and we are waiting for a free place. For any other refusal it is the server's own text. With no network or no refusal, the reason is null.

I store the last reason in a new refusal field and write status.text only when the reason changes, clearing it to empty on null. That way I don't overwrite other status messages every frame. The null check on network covers the picker running before a network object exists.

A test should fill the world with six clients, load a seventh, and wait until some text in the picker starts with "Мир полон".